The managed wrapper for SelectMgr_SensitiveEntitySet has two pointer constructors that hand the native instance to its base as a BVH_PrimitiveSet3d pointer. That probably no longer matches the base class the wrapper is meant to chain to, so the wrapper fails to build or cannot be created from a native pointer. Both constructors should pass the instance to the base the way the wrapper's other handle-based types do.

Right now both SelectMgr_SensitiveEntitySet constructors, the one taking only the native instance and the one that also takes deleteOnFinalize, cast the pointer to global::BVH_PrimitiveSet3d* before calling base. That cast follows the native C++ inheritance. The managed base this partial class now chains to probably takes a global::NativeHandleStruct*, so the BVH cast has nothing to bind to. I still need to confirm the declared base in the class's other partial part. I'd rather switch the cast than add a BVH_PrimitiveSet3d-typed constructor to the base, because that would tie a generic handle base to one BVH template type just for this class. It would also differ from how the other wrappers here pass their pointers.

Both overloads have to change together, and deleteOnFinalize must still be forwarded unchanged. It is worth a check that any code downcasting the stored pointer back to the BVH set still works after going through the handle struct. A test should build a SelectMgr_SensitiveEntitySet wrapper from a native pointer through each overload. It should also check that finalization frees the native object only when deleteOnFinalize asks for it.